The research talents service computes each year's active directors and actors, with a minimum popularity, and per-talent hashes. Two things look wrong. The popularity lookup builds its date from the year alone, which probably does not mean the start of that year. The talent hashes come from the runtime's string hash, which is not guaranteed to be stable across runs or platforms. The caches should evaluate talents at January of each year, and give every talent id a stable hash.

In RebuildCaches I loop from GameTimeSvc.I.startGameYear to endGameYear. For each year I filter DB.directors and DB.actors with ActiveDirectorFilter and ActiveActorFilter, then store each id with (int)MinPop of Director(id, new Date(year)) or Actor(id, new Date(year)). I am not confident the one-argument Date constructor means January of that year. Date elsewhere exposes TotalMonths, so new Date(year) may be read as a month count or some other offset. That would sample popularity at a nonsense point in time, perhaps before the talent's birth date. Passing month 1 explicitly, as new Date(year, 1), fixes the moment to the start of the year. The filters already take a plain int year, so they need no change.

The hash dictionaries directorHashes and actorHashes are filled with (uint)id.GetHashCode(). String.GetHashCode carries no stability guarantee: some runtimes randomize it per process, and it can differ between platforms. Whatever uses these hashes, probably seeding or persisted lookups, would then change between sessions. Animator.StringToHash is a fixed, deterministic string hash that Unity already ships, so it fits better than writing my own. It returns an int, so the uint cast stays. Collisions are possible with either function, so I should check that the hashes are never treated as unique keys, and look for saved data that holds the old values. A test should check that a known id hashes the same on repeated rebuilds. It should also check that a talent's cached MinPop for a year matches a direct lookup at January of that year.